The hook definitions for InControl's NativeInputDeviceMatcher.Matches, and for the matching IL and NativeInputDeviceManager hooks, refer to NativeDeviceInfo and NativeInputDevice by bare name. That only works if some using directive happens to bring InControl into scope. Elsewhere these hook files consistently spell types with global::, so these references are fragile and out of step. If the bare names resolve to the wrong type or fail to resolve, the hooks stop compiling or the reflection lookup misses. I want them written with fully qualified names, matching the rest of the hook code.

Today the On.InControl.NativeInputDeviceMatcher class declares orig_Matches and hook_Matches with a parameter typed as plain NativeDeviceInfo. The add and remove accessors of the Matches event pass typeof(NativeDeviceInfo) to GetMethod, with Instance | NonPublic flags. The target class itself is already written as global::InControl.NativeInputDeviceMatcher, so the file mixes qualified and unqualified names. Inside a namespace named On.InControl, a bare NativeDeviceInfo resolves only through whatever imports are present. If those change, or if a same-named type shows up under On or IL, the delegate signatures and the reflected parameter type could silently diverge or stop compiling.

I will qualify every such reference as global::InControl.NativeDeviceInfo: the two delegate signatures and the typeof in both accessors. Adding a using directive would also work, but it keeps the fragility. Fully qualifying fits what the surrounding hook code already does. The same treatment applies to the IL-side Matches event and to NativeInputDeviceManager's DetectDevice, AttachDevice and DetachDevice lookups, where NativeInputDevice gets the same qualification.

The add and remove accessors must keep resolving the identical MethodBase, or removal will leave the detour in place, so I will change both together. A test should check three things. Subscribing and unsubscribing a Matches handler leaves no hook behind. The GetMethod call returns a non-null method whose single parameter is InControl's NativeDeviceInfo. The hook_Matches and orig_Matches parameter types equal that same type, so the delegate signature matches the hooked method.